In User Print, picking a document that has no print settings of its own shows an empty layout. Saving from that blank layout, for example after typing a copy name, can leave the document printing without its data. The screen should start from the settings the document already prints with, so that a saved layout still prints the document's header and items.

Today GetPrintSetting returns a copy of the stored table when ReadSettings has one for DocId. Otherwise it builds an empty DataTable named DocId that holds only the columns in Fields. So a document with no stored layout opens with nothing in it. Once the user types something like a copy name and saves, that near-empty layout is what gets stored. From then on the document probably prints with none of its real columns. The fallback should be what the document prints with until then, which is PrintToolCore.GenPrintSettings.GetPrintList, called with the id after the leading "T". I take a Copy of it so the shared settings are not changed.

A few edge cases. The table still has to be named DocId. Any column in Fields that the default settings lack still has to be added, and I check Contains first so no column is duplicated. An empty DocId cannot be passed to Substring, so that case keeps the plain empty table. A test should set up a document with no settings, save a layout from User Print with a copy name typed, export to PDF, and check that the document number and an item name appear. That test needs PdfText to be reachable, so it has to become internal.